Every navigation button in the trainer's menus repeats the same follow-up after calling a page method. It calls Format_Menu and then View.AddMenu(Active_Menu), and this relies on the page method having just replaced Active_Menu. That is easy to get wrong. Called in the wrong order, the two calls act on the menu that is being left. Forgotten, the new page never appears. Page navigation should be self-contained: calling a page or return method should be enough to close the current menu and show the new one, correctly formatted.

Right now each MenuButton callback in the model pages checks Active_Menu != null and then calls a builder such as All_models_a_Menu_Page_06, All_models_a_Menu_Page_07, Player_Menu_Principal or Main_Menu. It then calls Format_Menu and View.AddMenu(Active_Menu) itself. The comments spell out why the order matters: the builder replaces Active_Menu, so formatting and adding must come after it. The same tail appears in the vehicle pages, the colour pages, the generic page() helper, and the numbered secondary pages. Each copy is another place where the ordering rule can be broken.

I'm moving formatting and adding into the page methods, so each one builds, formats and adds its own menu. The other option would be a single helper that wraps "build then format then add". But every caller would still have to remember to use that helper, and direct calls to the builders would stay half-done. Making the builders self-contained removes the rule instead of centralising it. In this file I drop the trailing pair from both "Retour" buttons and from the next-page button on each page. I keep the Active_Menu null guard and shorten the comments to say the called method replaces Active_Menu.

The builders (the All_models pages, Player_Menu_Principal, Main_Menu, the vehicle and secondary pages, primary_Main_Page) all have to take on Format_Menu and View.AddMenu in the same step. Otherwise buttons will leave nothing shown. The initial entry points that open these menus probably still call Format_Menu and AddMenu, and they need a look so menus aren't added twice. A test should check that after pressing any navigation button exactly one menu is added, that it is the new Active_Menu, and that it has been formatted.